The position conversion in EditorMode, which applies the environment offsets for both the inverted-Y and normal cases, casts EnvironmentConstraints.OffsetX and OffsetY to float when they probably already convert to float implicitly. The redundant casts add noise and may trigger analyzer warnings. The code should read cleanly and behave exactly as it does today.

In the block that depends on OptimisedEnvBuild.InvertY, the code builds a new Vector3. It adds Position.x to OffsetX, adds or subtracts Position.z from OffsetY depending on InvertY, and moves Position.y into the third component. Each offset carries an explicit (float) cast. If OffsetX and OffsetY are already float, or an integer type, the arithmetic with Position's float components produces a float anyway, so the casts do nothing. I drop them and leave the swizzle and the sign handling alone.

I still need to check the declared type of those two members in EnvironmentConstraints. If either is double, removing the cast breaks compilation, because Vector3 expects float arguments. In that case I keep the casts. If they are integers, the result matches today's exactly, since the conversion to float happens the same way before the addition. No other site needs to change. An existing or quick test should confirm that both the InvertY and non-inverted paths return the same offset positions as before.